Turning the dial with the mouse wheel misbehaves. With Ctrl or another key or button held, a wheel step can go the wrong way, fail, or turn the dial even when the wheel did not move, especially in a 64-bit process. A dial with no rotation handler attached also fails when turned. Both should just work.

The filter reads the wheel delta as (int)msg.WParam. That is only right when the low word is zero. The real delta is the signed high word of the low 32 bits, and the low word carries the held keys and buttons. So a zero delta with Ctrl held comes out as a small positive number and turns the dial counterclockwise. In a 64-bit process, a downward step arrives with 0xFF88 in the high word and no sign extension, so the value is a large positive number that probably does not fit an int. I will take the delta as (short)((long)msg.WParam >> 16). That sign-extends from 16 bits whatever the pointer width, and it drops the modifier bits. The existing `> 0` check then stays meaningful, and a zero delta turns nothing.

Separately, the dial raises OnWheelRotated directly, so RotateClockwise throws when nothing has subscribed. I will use null-conditional invokes at every raise site, including the press case. While in that file, I also want Dispose to remove the message filter that the constructor registers, and I want to dispose the brushes, pens and Graphics created in painting.

The test should cover four things. It should rotate a dial that has no handler. It should send a down message built as 0xFF880008 and expect Clockwise. It should still send a plain up message and expect Counterclockwise. Finally, it should send a Ctrl-only message with zero delta and expect no rotation at all.